The attack-range indicator on building views is drawn at the wrong size. For narrow cones the far edge does not land on AttackRange, and for wide cones (over 90 up to 180 degrees) the diagonal corners stretch to odd lengths. The indicator should match each attacker's real range and angle. Also, after a skin prefab loads, the view does not keep a reference to its EntitySkin, and it should.

In the branch for angles up to 90, exactRange divides AttackRange by Math.Cos(AttackRangeAngle / 2). The comment says plainly that Math.Cos takes radians while Quaternion.Euler takes degrees, yet the angle goes in as degrees. So the cosine is of a meaningless value, and it can be tiny or negative. Mathf.Abs hides the sign but not the wrong length. The fix is to convert the half-angle with Mathf.Deg2Rad. The 90-to-180 branch reuses the same formula, but its fan runs through the left, front and right points plus two diagonal corners. Those corners sit at 45 degrees, not at half the attack angle, so their distance should be AttackRange / cos(45°), a fixed value, whatever the angle is. Simply adding Deg2Rad there would still be wrong: at 180 the half-angle is 90 and the cosine is near zero, which makes the length blow up.

Apart from that, the skin-loading path puts the prefab under skinContainer but never sets entitySkin. I'll get it with GetComponentInChildren before InitSkinSetup, which probably depends on it. A test should check that at 90 degrees the edge length is about AttackRange·√2, and that at 180 the corners stay finite.